The options code in the Bootstrap app hardcodes its settings limits as bare numbers. Examples are the note speed clamp of 0.5 to 10, the judgement offset range of -200 to 200 ms, the audio latency range of 0 to 500 ms, and the calibration algorithm version 2. The settings model probably has its own copy of these limits, and the two copies can drift apart.

Several comments also name phases and gauge modes that no longer exist, such as Recording, Failed and ClassHard, and a local variable name is vague.

The limits should have one authoritative source, and the comments should match the code.

Right now the note speed adjuster clamps `_noteSpeed + delta` to the literals 0.5f and 10.0f and then rounds to one decimal. The judgement offset is clamped to -200 and 200. Audio output latency is clamped to 0 and 500 in two places: the manual adjuster, and the path that applies the calibration result's `RecommendedLatencyMilliseconds`. The restore step rejects any profile whose `AlgorithmVersion != 2`, and the save step stamps version 2.

Each of these is a magic number that has to agree with something else. The accepted calibration version has to equal the written version. The latency bounds have to agree between the two call sites, and probably with whatever loading and validation the settings model does. If anyone changes one copy, the others go stale without any warning.

I'll have the clamps refer to named bounds on `GameSettings`: minimum and maximum note speed, judgement offset and audio output latency. The version check and the version write will both use `AudioOutputCalibrationProfile.CurrentAlgorithmVersion`, so they can't disagree. Other files get the same treatment: master volume, background dim, the scratch and center-aux binding indices, and the lane label array size. Those constants have to exist with the same values as the current literals. That means 0.5/10, -200/200 and 0/500 here, plus version 2.

An alternative would be a small private helper per setting in this class. But that keeps the numbers local to the app, while the settings type is probably what validates persisted data. Putting the bounds there gives one owner.

I'll keep behaviour identical. The rounding-by-ten step stays outside the clamp. Negative wrap in `CycleGearPosition` still adds the count back when `next < 0`, and the cycle still assumes the first three enum values. I'm only renaming `values` to `count` there. I'm not introducing an enum-length lookup, because the cycle deliberately excludes later members.

The version mismatch path still zeroes latency and clears `AudioOutputCalibrationMigrationPending`. The comments around it still say "version 2", and that stays true as long as the constant is 2.

I'm also cleaning up the comments. The calibration phases are Intro, Running and Result, with an Error view. They are not Practice, Recording, Completed or Failed. The comment about releasing the tap action should refer to reaching Running, because that is what the `Phase != Running` check tests. The gauge cycling summary should say ExHard instead of ClassHard. The Enter-key comment in the calibration input file needs the same fix. In the output-device change handler, `usableGeneratedResources` gets renamed to `discardGeneratedResources`, because the flag means the resources are dropped. The log line uses the new name.

For tests, I want the clamp endpoints pinned. Note speed just below the minimum should land on the minimum, and speed above the maximum should land on the maximum, with a value like 2.34 rounding to 2.3. Judgement offset and latency should saturate at their constants. Applying a calibration result outside the latency range should clamp too. A round-trip test should check that a saved profile restores with its latency intact, and that a profile stamped with any other version resets latency to 0. `CycleSelectableGaugeType` should keep cycling through Normal, Hard and ExHard. Gear cycling with delta -1 from the first value should give the third.